The merge/append evaluation of the target terrain passes the DataProcessing status category to RemoveObjectStatus and AddObjectStatus as a 64-bit unsigned value. The object-status methods are moving to a 32-bit unsigned category identifier, so this caller has to follow along or it stops compiling. The goal is to keep the current behaviour. Stale DataProcessing warnings are cleared at the start of each run. The "MergeAppendError" warning still appears with the same localized detail for the enclosing-terrain, non-overlapping and unknown-error cases.

Before it evaluates the target, the current code calls RemoveObjectStatus with ObjectStatusCategory.ObjectStatusCategoryType.DataProcessing cast to ulong. This clears warnings left over from the previous run. Later, depending on errMsg being "MERGEDTMENCLOSESOLDTIN", "MERGETINSDONOTINTERSECT" or anything else, it calls AddObjectStatus with the key "DTMMERGEAPPEND" and the Warning type. It also passes the same DataProcessing value cast to ulong, TargetDTMEntity.Name, and two localized strings. The object-status API is narrowing its category parameter to uint. I should confirm that in the other changed files, along with the enum's underlying type and the values it holds. Once that lands, these ulong casts no longer match the expected parameter type, so this file has to change with it.

The simplest fix is to change the cast from ulong to uint at all four call sites. I will leave the enum, the messages and the control flow alone. I could drop the explicit cast and pass the enum directly, but the parameter appears to be an integral category id, so C# still needs an explicit conversion. Keeping the cast also makes it clear what the value is. The thing to watch is whether DataProcessing, or any flag combination built from the enum, exceeds 32 bits. If it does, the uint cast would silently truncate it, and remove and add would then work against the wrong category. I still need to check the enum definition.

I should also search the project for other callers that still pass ulong to these methods, because they would break in the same way. A test should run a merge that fails with each errMsg and check that exactly one "DTMMERGEAPPEND" warning is reported under the DataProcessing category with the right localized detail. It should then re-run the evaluation and confirm the earlier warning is gone, which shows that remove and add use the same category value.